The attachments context menu in the main window's attachment list does not work reliably. For the selected document's attachment, "Открыть как текст" should write it out as a text file, "Сохранить как..." should save it to a file the user picks, and "Удалить вложение" should remove it from the document and from the list. Today a user cannot count on any of the three.

A related point: after a document is edited with the EDIT action, the main window should show the document's own folder, and no "Не найдено описание папки" message should appear. Both behaviours need test coverage so they do not regress.

The test's `openFile` helper handles the Mono file dialog, a `DialogForm`. It fills the editable `ComboBox` with a path and clicks the first button whose text contains "Open". That covers open dialogs only. The save dialog's button says "Save", so the helper has to accept either word before I can test saving an attachment. The EDIT test currently checks that the action succeeds, that the form loaded "БГ-17", and that after reload the document description and content have "БГ-18". It says nothing about where the GUI ends up afterwards.

The attachments menu hangs off `attachmentsList` as its `ContextMenuStrip`. `collectContextMenus` gathers every control's context menu so that `joinGUIControlsToActions` can wire its items to the action dispatcher. The attachment menu does its own item handling, and its items are probably not action codes. So wiring it to the dispatcher is probably what breaks it.

I could exclude that one menu by name. The more general rule is to join a context menu only when every item is either a separator or has a Tag that `GenericArmGUI.ActionList.getAction` resolves. Menus with their own item handling then stay untouched without the GUI code having to know about them. The doc comment of `joinGUIControlsToActions` should say this, and the file needs `System.Linq` for `Cast`/`All`. One edge case matters here: a menu with a single unresolved item is skipped entirely. That is intended, because such a menu is no longer a pure action menu.

For the test, `PerformClick` on a `ToolStripItem` probably does not raise the strip's `ItemClicked`. Under Mono that event comes from `OnMouseUp` over an item. So I show the menu on `attachmentsList` and find the item's `Bounds` by its text. Then I invoke the non-public `OnMouseMove` and `OnMouseUp` via reflection, with a left-button `MouseEventArgs` just inside those bounds.

The test creates a draft, attaches "опись.csv" with content "1;2", selects the document via `selectGUIFolder("DRAFTS", d.Id)`, and selects the first list item. For open-as-text, I delete `опись.txt` under `GenericArmEngine.TempPath` beforehand, so a stale file cannot pass the check, and then expect it to contain "1;2". For save-as, `onForm` routes the dialog to `openFile` with a path in `tmp`, and I check that the saved copy's content matches. For delete, the reloaded document must have no attachments and the list must be empty.

In the EDIT test I also pin that `currentFolder.name` is "DRAFTS" after the action. I further check that no collected message box contains "Не найдено описание папки", since the action's GoToFolder step should land in the document's folder cleanly.